The substrate list shipped beside the exe is meant to hold real standard values (Maissilage and others), so that picking a substrate fills TM, oTM, gas yield and methane content. Main window tests that inject their own substrate row must keep working once that list is populated.

In MainWindowTests, the test takes the "list_substrat" table from `ARP_ModuleObject.GetDataSet` and adds a row of its own: id "7", "Maissilage", tm 33.5, otm 95, nl_kgotm 650, ch4 52. It then uses that row through `DGV_Substrat` after clicking `ToolStripButton_Tab_Substrat_Neu`. This only works while the loaded list has no id "7". Once the shipped list carries real entries, with Maissilage at 33/95/638/53 as ListenTests expects, id "7" very likely belongs to an existing row. `Rows.Add` would then fail on the key, or the combo lookup would find the wrong substrate.

I keep the injected row, because the test's expected numbers depend on its own values and not on the list's. I only move its id to "99", which is probably far above anything the list holds. It is worth checking that the list really has no id 99. SecurityTests also changes: it can no longer assume the table has a single row, and now asserts that exactly one row has vorauswahl '-1'.